The soil layer and screen definition forms, opened from the main form, should open knowing which screen they are editing, so that projects with two screens can have each screen's data defined on its own. Today these dialogs carry no screen context, so a second screen cannot be targeted from them.

Right now the main form builds DefinitionCouchesSolFormVM from ActiveProject and false, and DefinitionEcranForm from ActiveProject and false, so neither knows which screen it works on. The printing template already takes a Project.EnumEcran and picks DonneesProjet1 or DonneesProjet2 from it, and GuiTools helpers take one and pass it on to Tools. I am giving the view model and the screen form new constructor parameters. The existing menu handlers in this file then have to pass explicit values that keep today's behaviour: Project.EnumEcran.Ecran1 for the soil layers, and false for the new boolean on DefinitionEcranForm. That flag probably means something like "second screen" or a sub-mode, and its exact meaning still needs a look in the form itself.

I keep the old call sites on Ecran1 rather than adding overloads with defaults. That way every caller has to state the screen, and a missing argument cannot quietly fall back to screen 1. Any other callers of these constructors have to be updated too. A test should check that opening either dialog from these handlers still reads and writes the first screen's data, as it does today.